The StartMenu script works, but it is hard to read. Awake, Open, Close and MenuOpen spell out every call through single-use temporaries with names like val, val2, text, text2, eventSystem2 and component. There are also pointless casts to UnityEngine.Component just to reach gameObject. Nothing is broken for players, but anyone changing the title menu has to decode the noise before touching it. I want these methods rewritten in plain, idiomatic C#, with identical behaviour: the same lookups, the same selection timing, the same animation wait and the same button-name dispatch.

Right now Awake declares a local MainManager and assigns it to the field. The local is never used for anything else. It then does the same with a local Animation before storing it in animComponent. Open finds PhotonX through a temporary when the field is null. After yielding one frame, it copies mainManager.eventSystem into two locals, pulls the first child's Transform into a local, then its gameObject into another, and selects that. Close builds an AnimationState local and an object-typed waitTime before yielding it. MenuOpen copies the button's name twice and compares text2 against each button string. It then deactivates the menu through an explicit Component cast.

None of this has a functional cause. It is purely redundant ceremony, so the plan is to collapse each chain to a direct expression and keep the exact order of side effects. In Awake, the local named mainManager shadows the field. Once I drop the local, the assignment must target the field directly, which it does because the left side then resolves to this.mainManager. In Open, the deselect call, the yield return null and the later select must stay in that order. That ordering is what makes the first button highlight after a frame, so I only inline the receiver and argument of the second SetSelectedGameObject. In Close, yielding new WaitForSeconds directly is equivalent to yielding it through an object variable, because Unity treats both the same way.

I considered turning the name comparison in MenuOpen into a switch on buttonName. I'll keep the else-if chain instead, because it mirrors OnClick's style and leaves the dispatch readable. The real win is renaming text2 to buttonName and dropping the duplicate copy. I also considered switching the typed lookups to GetComponent<Animation>() and FindObjectOfType<T>(). That is tempting, but I'll keep the typeof-and-cast form for now so the change stays a pure cleanup with no question of different overload behaviour.

On edge cases: the PhotonX null check stays as is, relying on Unity's overloaded boolean conversion. Inlining transform.GetChild(0).gameObject still throws if the menu has no children, just as the temporary chain did. The fallthrough case, where no button name matches, still deactivates the menu without opening anything. The Component casts were no-ops, because inButton and this are already Components. Nothing outside this class should need to change, since no public signatures move. The remainder of the class, including OnClick, Secret and Quit, probably deserves a look for the same pattern later.

This is a title-menu MonoBehaviour, so verification is mostly a play-mode check. Opening the menu should select the first child one frame after enabling it. Closing should wait the full HideSideMenu clip length. Each of the six button names should open its matching menuIndex and then hide the start menu.